In the XmlEditor internals, the code that sets up the custom selection style element in the document head uses vague, numbered local names (node1, stylesheets1, stylesheet1). These look like copies of the earlier stylesheet setup and hide what each value is for. The names should state their purpose so the head setup is easier to read and maintain, with no change in behaviour.

Just above this block, a stylesheet gets its cssText set from _css. Then the code makes a second "style" element and appends it to headDOMNode. It casts the result to IHTMLElement and gives it the id Const.IDs.CustomSelectionStyleID and type "text/css". It then takes the last entry of _doc.styleSheets, which is probably the sheet that element creates, and clears its cssText. The locals node1, stylesheets1 and stylesheet1 read like suffixed duplicates of the earlier names. A reader can't easily tell whether stylesheet1 is a new sheet or the one already set from _css.

I'll rename them by role: customSelectionNode, documentStyleSheets and customSelectionStyleSheet. This pairs with the existing customSelectionStyleElem. I'm only renaming, not pulling out a helper for the two similar blocks, so the order of appendChild and the length - 1 lookup stays exactly the same. Reordering could change which sheet is last. The new names must not clash with names already used in this method, and that still needs a look. No other file changes. Behaviour should be identical, so a test only needs to confirm that after setup the element with CustomSelectionStyleID exists in the head and its stylesheet starts empty.